When demat collateral rows are mapped in FillDemat, the market rate is read as a whole number, so fractional scrip rates are lost or the read fails on decimal data. Market rate should be read with its decimals kept, the same way haircut and total value are, so that collateral valuations shown to users are accurate.

FillDemat walks the scrip DataTable and builds one modCashCollateral per row. NQUANTITY and NMKTRATE both go through bllBase.Int32, and NHAIRCUT and NTOTCOLLVAL go through bllBase.Double. The doc comment admits the rate is held as a whole number. Market prices for scrips are nearly always fractional, though. Depending on how bllBase.Int32 handles a decimal value, the fraction is either truncated or rounded away, or the conversion throws. Either way the displayed rate no longer agrees with NTOTCOLLVAL. I'll read NMKTRATE through bllBase.Double and update the summary to match. Quantity stays Int32 because share counts are whole.

This only compiles if modCashCollateral.NMKTRATE is already a double or another type that accepts one. That still needs a look. If the property is an int, it has to widen too, and any consumers that format or sum it should be checked. I also need to see what bllBase.Double returns for DBNull, so empty rates still map cleanly. A test should feed a row with a rate such as 123.45 and assert that the mapped NMKTRATE keeps the fraction. It should also cover a null rate and a whole-number rate.